Running the native riding regression check leaves the local player wherever the test moved them. The player ends up displaced after the check finishes, even though other state is restored. The player should return to their original spot once the regression ends.

The regression routine in Riding047NativeRegression already captures and restores several pieces of state around its try block: the CommonControls and MountedView.Stable settings, plus the player's attachment fields (m_doodadController, m_attached, m_attachPoint), which it clears in the cleanup section. It never records where the player stood, though. The test attaches the player to mounts and attach points, and that probably moves the transform, so the player is left at the mount's last position after cleanup.

I'll capture the player's position at the top, next to the other saved values. Player.m_localPlayer can be null there, so I fall back to Vector3.zero. Then I'll write that position back in the same cleanup block that clears the attachment fields, right after m_attached and m_attachPoint are reset, so the attachment no longer pulls the player. Putting it in that block keeps it on the existing restore path. That block seems to run only when a player exists, so the zero fallback should never be applied, but that still needs a look. Rotation isn't restored here. A test should confirm the player's position after the regression matches where they started.